The thumbnail strip still depends on the old image loader, while the rest of the UI now gets thumbnails from the caching library's thumbnail service. It also rebuilds every thumbnail whenever the filter settings or the title change. A title change cannot affect which photos need thumbnails, so that work is wasted. The strip should accept the same thumbnail service as the other view models, so they can all share one cache. It should rebuild its thumbnails only when the set of photos placed on the canvas actually changes.

Today ThumbnailCollectionControlModel takes an IImageLoader in its constructor and keeps it in _imageLoader. Its property-changed handler does two things. When TotalHeight or ViewportHeight changes, it calls NotifyPropertyChanged for ScrollBarMaximum. When PhotosInPhysicalCanvas, FilterSettings or Title changes, it calls SetupThumbnails. ThumbnailItemModel, ReviewViewModel and UnsortedThumbnailViewModel are all moving to IThumbnailProvider from the Caching namespace. They also move to RaisePropertyChanged as the notification method, which probably means the base view-model class is renamed as well. This class has to follow both changes or it will not compile, and it must accept whatever UnsortedThumbnailViewModel passes it.

I import Caching, change the field and constructor type to IThumbnailProvider, and keep the _imageLoader name to limit churn. The ScrollBarMaximum notification moves to RaisePropertyChanged and still fires on TotalHeight or ViewportHeight. For the rebuild, I narrow the trigger to PhotosInPhysicalCanvas only. Title never influenced which photos become thumbnails. Filter changes probably reach this class anyway as a change to PhotosInPhysicalCanvas, so a separate trigger on FilterSettings would rebuild the thumbnails twice. I still need to confirm that path. If a filter change does not alter PhotosInPhysicalCanvas, the thumbnails would go stale, and dropping FilterSettings as a trigger would be wrong.

A test should check three things. Changing TotalHeight or ViewportHeight raises ScrollBarMaximum. Changing Title triggers no SetupThumbnails. Replacing PhotosInPhysicalCanvas does rebuild the thumbnails. A further test should check that changing the filter settings still leaves the thumbnails matching the filtered photos.